Every test class in the suite that needs a fresh year database builds it by hand with the same steps. These steps are: point at the database, drop it, run the schema query, run the patches, and often patch the config and reset the MyInformation globals. The copies have drifted and are hard to keep in step. I want one shared way to get a fresh, usable test database, used by all of them, including the backup and LiteDb tests.

In the backup tests, a private NewDb helper calls DataLayerTests.UseDatabase, then DROP DATABASE IF EXISTS, then MyConnection.Query(), then MyPatches.RunPatches(). The report seeding, the reminder test, and the stock-schedule and settings fixtures repeat that sequence with extras. Some add ModifyConfigurationManager. Some add the Mono workaround that copies the saved Entities connection string into the loaded one. Some reset the styling, options, lists, translations and user globals. Some also carry private copies of small helpers such as Find<T> and Scalar. The sequences have already drifted: NewDb lacks the config step that others have. That is exactly why one shared TestDb.Create is better than patching each copy. With a static import the call sites stay short, and helpers like Find, Field and Boxes can live beside it.

For this file, I delete NewDb and call Create for the backup source and for both LiteDb databases. Create probably does more than NewDb did, since it likely adds the config rewrite and the global resets. The backup test sets CloudBackupPath afterwards, so that setting should still stick. The LiteDb test creates dst then src, so src must remain the current database, and Create has to leave the last one made as current. The existing tests should pass unchanged: restored rows match by checksum, and imported transactions arrive.